The postal-code check in this address model no longer builds against the updated core libraries. The names it uses for the postal formatter and address formats are now ambiguous, and the validation call needs an extra argument. Postal validation has to compile again and still accept and reject the same codes as before in both branches.

Today the model returns false for an empty postal code. Otherwise it strips separators with ZipCodeFormatting.Unformatted and passes the raw characters to ZipCodeFormatting.ValidatePostal, using AddressFormats.Format1 in one branch and AddressFormats.Format0 in the other. Other code now uses Core.Data.AddressFormats and Core.Data.ZipCodeFormatting, which have different members such as International and NorthAmerica. So the bare names here are probably ambiguous with the Jalterel.Core.Project ones. I can fix that in two ways: qualify every use, or add file-level using aliases that pin AddressFormats to the Jalterel.Core.Project type and ZipCodeFormatting to the Jalterel.Core.Project.Calculations type. I prefer the aliases because the two long calls stay readable and Format0 and Format1 keep resolving to the same types as before.

ValidatePostal now needs a fourth boolean. I still need to check what that flag means. I pass false on the assumption that it keeps the current validation unchanged. The empty-string short-circuit and the unformatting step stay as they are. A test should pin down the following for both the Format1 and Format0 paths: a valid code entered with separators passes, an invalid code fails, and an empty postal code returns false.